Updating a website publish task fails when the web destination leaves "keep previous N days" or "keep previous N reports" unset. The shared-content metadata update throws instead of saving. Unset values should fall back to keeping one, so updates succeed and retention stays sensible.

Today the update path reads `KeepPreviousNDays` and `KeepPreviousNReports` straight from `GetWebDestination()` into `daysToKeep` and `reportsToKeep`, which can be null. Later, when either differs from the existing metadata values, the code writes `$"P{daysToKeep.Value}D"` and `reportsToKeep.Value.ToString()` into the metadata. A comment there already notes that `Value` throws when the new setting is null. So any destination with an unset retention field crashes this step.

I default both settings to 1 right where they are read, rather than guarding each `.Value` call further down. That way the background `Task.Run` work, the comparison against `existingDaysToKeep`/`existingReportsToKeep`, and the metadata writes all see the same concrete value. The comment about throwing no longer applies, so it goes. The `.Value` uses further down still need a look to confirm they fit the now non-null locals. If the existing metadata already holds 1, an unset setting now compares equal and leaves the metadata alone. A test should update a task whose destination has null retention fields and check that the metadata ends up as "P1D" and "1" without an exception.